Deleting library documents and categories leaves inconsistent state behind. After a document is deleted, its name stays taken, so a new document with that name cannot be filed. Deleting a category switches off the files of documents that still belong to other active categories, which breaks those documents. Category listings and single-document reads still return deactivated links and files. Paging is wrong for any page after the first. The delete cascade for a document's links and files is not limited to the caller's organisation. Deleted things should disappear cleanly, shared documents should survive, and paging should return the right rows.

The repository soft-deletes by setting a `status` column to `RecordStatus.Inactive` on `library_documents`, `library_category_documents` and `library_document_files`. Several reads ignore that column on the joined tables. The category document query inner-joins `lcd` and `f` on ids alone. The single-document read left-joins files on `library_document_id` alone. Both can return links or files that were deactivated. The fix is to add `status = @Status` to those join conditions, where `@Status` is already the active value. Putting the condition in the ON clause, not the WHERE clause, keeps the document read a real left join, so a document with no active file still comes back.

The name check counts rows matching name, organisation and `is_active = @Status`. Deleting a document sets `status` but, going by the delete code, does not touch `is_active`. So a deleted document still counts, and its name can never be used again. I will require `status = @Status` as well. Both columns then have to equal the active value, and a soft-deleted row no longer blocks the name.

Paging appends `LIMIT @PageNumber, @PageLimit`. MySQL reads the first argument as a row offset, not a page number. Page 2 with a limit of 10 therefore starts at row 2, not row 10. I will pass a computed offset, `(PageNumber - 1) * PageLimit` when `PageNumber > 0`, otherwise 0, and keep `PageNumber` in the parameters in case something else reads it. The surrounding condition fires when either value is positive. A request with only a limit therefore starts at offset 0, which is the sensible reading. The `FOUND_ROWS()` grid that follows is unaffected.

When a document is deleted, the update on `library_documents` is scoped by `organisation_id`. The updates on links and files are scoped only by `document_id`. A document id from another organisation would leave the parent untouched but still deactivate that document's links and files. I will join each of those two updates to `library_documents` and require `d.organisation_id = @OrgId`. The cascade then matches the parent update. Both updates reuse the same `parms`, which already carry `OrgId`.

Category deletion is the subtle part. The files update currently marks inactive every file of every document linked to the category, even when the document also sits in another category. I considered deactivating only the links and leaving files alone. But a document whose only category is being deleted would then keep live files and no home. Instead I will anti-join with a second alias, `o`, on `library_category_documents`. It looks for a link from the same document to a different category with status `ActiveStatus`, a new parameter set to `RecordStatus.Active`. Files are switched off only when `o.document_id IS NULL`. The link update for this category runs first, but that does not matter, because `o` excludes this category's id anyway. Documents whose other links are already inactive still lose their files, which is the intended result.

The companion integration test deletes a document and then posts a new one with the same name under the same category, expecting success. That pins down the name check. I would also want coverage for three more cases. A document shared between two categories should keep its files and stay readable from the other category after one of them is deleted. Page 2 should return rows that do not overlap with page 1. A deleted document should not appear in the category listing.